The ActivityProcessing event-handler code has several misspelled identifiers. Examples are ControllParentActivity, GetChildActivitiesCountInStatusComleted, the local tyeId, controllerid, activitycategoryColumnName and GetCurentUserContactId. The typos make the code harder to read and harder to search: someone grepping for "Completed" or "typeId" misses these spots. They also spread by copy-paste, and the same tyeId typo already appears in several handlers. The wanted outcome is that these names are spelled correctly and consistently across the namespace, with no change in behaviour.

In this file, the parent-closing logic reads the activity's Type column into a local named tyeId. When that value equals Constants.ActivityType.Task, the logic reads the status and the parent. It then compares GetChildActivitiesCount with GetChildActivitiesCountInStatusComleted. If the two counts are equal, it looks up the controller, and on one branch it calls ControllParentActivity. Nothing here is functionally wrong. The problem is purely naming: three misspellings in one method chain, and the same tyeId and similar slips in sibling handlers.

I'm doing this as a pure rename, not mixing it with any restructuring. A pure rename keeps the change easy to review and guarantees that the logic is untouched. That matters because the counting rule in this method (close the parent only when every child is completed) and the control-status transition rule elsewhere are delicate. All the renamed members here are private and the locals are method-scoped, so I expect no callers outside each class. I should still grep the project for the old spellings to confirm that nothing else references ControllParentActivity or GetCurentUserContactId, for example through reflection or configuration. The same pass fixes the matching typos in the other handlers: tyeId to typeId, controllerid to controllerId, activitycategoryColumnName to activityCategoryColumnName, and GetCurentUserContactId to GetCurrentUserContactId.

Since behaviour must not change, the existing tests should pass as they are. If any tests exercise the parent-closing rule, they should keep pinning the cases named in the comment. A single unfinished child keeps the parent open. Three children with three completed closes it. Three children with two completed does not. A clean compile of the namespace is the main check that every reference was renamed consistently.